On the device-assignment page, switching the method of control (for example from IR to RS232) empties the brand, type and model lists, but the previous pick survives: Assign still assigns it. Also, when an existing component is loaded back, its own type and model are not reselected; the first entries show instead. Both should reflect what the user actually chose.

InitComboBoxesForPortType loads the BTM list for the new port type, sets SelectedPortType, clears the combo boxes and refills only the brand list. Its comment says nothing is selected until the user picks a brand, but SelectedBrand, SelectedType and SelectedModel keep whatever they held. Assign probably reads those properties, so a stale IR pick still gets assigned under RS232. I'll clear all three to empty strings in that method rather than in ClearComboBoxes, because the reload path calls ClearComboBoxes too and needs the component's values kept.

That reload path has a related fault. It calls LoadTypeComboBoxForSelectedPortTypeAndBrand and LoadModelComboBoxForSelectedPortTypeAndBrandType, and loading those lists selects the first type and model, probably through the selection handlers writing back to SelectedType and SelectedModel. So the later IndexOf calls look up the first entries, not the component's own. I'll save SelectedType and SelectedModel into locals before those loads and restore the selection from the locals. SelectedBrand doesn't need this, since nothing after the brand load appears to overwrite it. A test should pick a brand under IR, switch to RS232, press Assign and check that Next stays disabled. It should then switch back to IR, pick the brand again and check that the model combo shows X1.